In the challenges code, DODisable and DOEnable each set a local `_active` flag to a fixed value and then derive the canvas group's alpha, interactability, raycast blocking and the container's active state from it. That indirection adds noise. The two methods should just state their fixed values plainly, with identical behaviour.

Right now DODisable declares `_active = false` and DOEnable declares `_active = true`. Each then uses a ternary to pick the alpha of 1 or 0, and passes the flag to `canvasGroup.interactable`, `canvasGroup.blocksRaycasts` and `container.SetActive`. The flag never varies inside either method, so the ternary and the local do nothing except make a reader evaluate them. I'll write the literals directly: alpha 0 and false everywhere in DODisable, alpha 1 and true everywhere in DOEnable.

One could also fold both into one helper that takes a bool. I'm not doing that here. The goal is only to remove the dead local, and the methods are small enough that literal assignments read most clearly. The order of assignments stays the same, so side effects on the container happen at the same point. There are no edge cases, since the values are constant. Any check only needs to confirm that after each call the four properties hold the same values as before.